If 5年均等 is still ticked from the previous entry and I enter a non-depreciable asset such as land, the 5-year equal write-off is still applied to it. A non-depreciable asset must keep its full opening balance and a current-year depreciation of zero.

Today cmbType_SelectedIndexChanged disables Frame3 for non-depreciable types, but chk5Kintou keeps its checked state. SetSyoukyakuPrice_N tests chk5Kintou before it looks at the type. While it is checked, it hands the whole calculation to the chk5Kintou_CheckStateChanged handler, so the branch that zeroes period amounts for types above 1 never runs. So land entered after a 5年均等 asset gets written down.

I will clear chk5Kintou when the type is not depreciable. That raises CheckStateChanged from inside the type handler, so I am moving the 5-year body into its own SetSyoukyakuPrice_5Kintou. The event handler then only calls SetSyoukyakuPrice_N when FormLoadNow is false, and SetSyoukyakuPrice_N calls the body directly when the box is ticked. That leaves one entry point and avoids the handler and SetSyoukyakuPrice_N calling each other.

The focus check for comClose and comCancel probably also needs to let the calculation run while FormLoadNow is set, because Cancel refills the loaded asset.

The test should register a 5年均等 asset and then enter land with type index 2. It should assert 期首残高 is 10000000 and 当期償却費 is 0 in M_資産.